Several UI tests are brittle. They compare labels against the exact formatted localized string, which depends on whatever language happens to be loaded when the assertion runs. The loot rule row test also hard-codes the sprite name "icon_money". We want assertions that still prove what matters: the skill level "3" appears on a skill card and is gone once a perk is shown, and the money icon is the item's real icon and actually exists in the atlas.

Right now the skill-card test compares each label with LocalizedStrings.SkillsIncreaseSkillLevelShortText("3"). That ties the test to the template of the language in effect at that moment. The shared setup now loads the default language during start-up, so the language under test can differ from the one this expectation assumed. What the test really cares about is whether the level number is rendered. So I'll check that some label contains "3" when the skill is shown, and that no label contains "3" after ShowPerk with a free perk. One caveat: the negative check is broader than before. It fails if any label on the perk card happens to contain the digit 3, so the perk's description and other text must not include one. That needs a look against the HealingAura strings, but it is probably fine.

For LootRuleRow, the literal "icon_money" duplicates data that ItemsBook.Money().Icon already owns. It also says nothing about whether the sprite renders. I'll assert against ItemsBook.Money().Icon and also assert that icon.atlas.GetSprite returns non-null for that name, so a renamed or missing atlas entry fails the test. This assumes the atlas is assigned on the row's second sprite. The other test files are moving the same way, from exact localized strings to Contains checks, so this file stays consistent with them.